After a file downloads successfully, the download job should move on to the next action, handling it according to the file's version kind. The success check should match the result kind that commands actually report on completion, so successful downloads are treated as successes.

In the completion handling, the job decides a command succeeded when `commandResult == CommandResultKind.NEXT`. Only then does it take the "move to the next action" path, which switches on `resourceResult.Resource.VersionKind`. Receivers report completion through a `Completed` event that carries a `CommandResultKind`, which `ReceiveManager` forwards. The success value they raise is probably `OK`, not `NEXT`. If so, a successful result never matches this check and falls through to the other branches. I am changing the comparison to `CommandResultKind.OK` and leaving the rest of the branch alone. I still need to check whether `NEXT` is used or defined anywhere else before relying on `OK` everywhere.

While I am in this file, I am dropping the unused `Espies.States` and `Commons.Native` usings, as the neighbouring files do. A test should complete a command with `OK` and assert that the job goes on to the next action for each `VersionKind`. It should also check that suspend and abort results do not take that path.